On Android, when the app lacks a required permission, it shows a popup that can send the user to the system permission settings. When the user grants the permissions there and comes back, nothing happens: the popup stays open and the app remains stuck in standby. The user has to restart the app. Returning from settings should close the popup and check the permissions again, so startup continues.

Right now the ANDROID_PERMISSION state checks READ_PHONE_STATE, WRITE_EXTERNAL_STORAGE and the third permission through AndroidPermission.IsPermit. If any is missing, it sets m_eState to STANDBY and opens PopupPermission. The popup's first callback only calls AndroidPermission.OpenManageActivity, and the existing comment confirms that no state change follows. Nothing ever moves the flow out of STANDBY, so granting the permissions in settings has no effect until a restart. The natural trigger for a recheck is the app coming back to the foreground. The resume branch already exists: it clears local notifications through localNotification.AllNotificationClear.

I'll add a field, mPopupPermission. The "open settings" delegate stores the popup instance it receives in that field. On resume, if the field is set and m_eState is still STANDBY, I close the popup, clear the field and set the state back to ANDROID_PERMISSION. The state machine then runs the same check again. If the user still hasn't granted everything, it reopens the popup, so I don't need to duplicate the permission logic in the resume path. The null check means a normal pause and resume does nothing unless the user actually went to settings. The STANDBY check protects against resetting a flow that has moved on for some other reason. The comment in the permission case needs updating to describe this return path. A test should confirm three things: resuming after granting all permissions continues past the check, resuming with a permission still missing shows the popup again, and an ordinary resume leaves the state alone.